The CheckBox widget draws its box and label at the default NGUI depth. When it sits on a panel or over other widgets, it can render behind them or sort badly. Callers need a way to set the checkbox's draw depth so it layers correctly.

Right now Start builds the box sprite and the label through UICreate.createLabel and never sets depth on either, so both get whatever default depth NGUI gives them. On top of other widgets the checkbox can be hidden, and the box and label have no fixed order relative to each other. I'll keep a depth field that defaults to 0. Start applies it to the box and gives the label depth + 1 so the text always draws above the box.

Callers often set the depth before Start runs, so a public setDepth has to work both before and after the widgets exist. It always stores the value, and it updates box and label only when box is non-null. Checking box alone is enough because Start creates the label right after it. Other scripts that build checkboxes over backgrounds probably need to call setDepth, and those call sites still need a look. A test should confirm two things. Calling setDepth before Start gives box = d and label = d + 1. Calling it after Start updates the live widgets to the same values.